Every client end-to-end test repeats the same six login steps by hand. These are starting the client, waiting for the login button and the connection, then typing the username and "secret1" and clicking login. Only the username changes between tests. The tests should log in through one shared step so that a change to the login flow is made in one place.

Right now each test calls ClientRun.Start. It asserts that "UILoginPage/mLoginButton  Button" shows up within 30 and that WaitForConnection(10) succeeds, passing ClientRun.Screen() as the failure message. Then it types into mUserNameInputField and mPasswordInputField and clicks mLoginButton. The dragon slot test does this with "superdragon1". The sequence is the same across the slot, poker, roulette, bank, sicbo, big2, lottery and other tests, and the password is always "secret1". I'll add ClientRun.Login(username), which runs that whole sequence, and call it from every test. I'm not adding a password parameter because every caller uses the same one.

The helper has to keep both asserts, with the screen dump as the message, so a failure still reports which wait broke and what was on screen. It should not wait for the chips text. Each test still asserts its own lobby balance, as "100,000" or as mp.bds(100000), so the lobby check stays in the tests. The existing tests, which check the chips text right after logging in, are enough to show that Login behaves as the inline steps did.